After merging presets, a merged preset whose name has characters that are not allowed in file names is saved, but it is not selected afterwards. The status also says the selection failed. The preset should be stored under a valid file name and then found and selected in the preset list, as it is for plain names.

In MainWindow's merge flow, the merged preset goes to SavePresetAsync under the raw newPresetName. The code then calls RefreshPresetListAndSelectAsync with that same raw name and compares vm.SelectedPreset against it with an ordinal comparison. The preset list probably holds names in file-name form. So a name with characters like slashes or colons either saves badly or saves under a different form than the one we search for, and the selection check fails. I'll run the name through ToSafeFileName from FCModHub.Helpers, which means adding that using.

The safe name has to be used in all three places: the save, the refresh-and-select, and the equality check. If any of them keeps the raw name, save and lookup drift apart again. I could compute the safe name once into a local, but three calls are cheap and read clearly. The status text still uses result.Name, so users see the name they typed. I still need to check that the editor's save path sanitizes names the same way. A test should merge into a name with an illegal character and assert that the preset is listed and selected under its safe form.